The updater reads its file lists through the XML helper, but that helper only understands backup lists of database tables. An update list that names program files, with their local and server locations, yields nothing. As a result, the updater cannot learn which files to download and install. Reading both kinds of list is needed.

Today GetFiles in XmlFunctions selects "db/table" nodes and fills a FileDetails with only Table and Type, so a document laid out as "updates/file" comes back empty. The updater needs each file entry's update version, local path, server path and file name. I add Update, Local, Server and File to FileDetails and, before the existing table pass, select "updates/file" and copy those four attributes into new entries. I reuse the one class and the one result list rather than writing a separate reader. Any one document probably holds only one of the two layouts, so callers get whichever kind it has. The attributes are read with GetNamedItem(...).Value, so a file node missing any of them will throw. I accept that for lists we build ourselves.

Other pieces follow. The Defaults field is renamed to gstrApply10Update0MDB. mdlOtherSoft is fenced with AUTOUPDATE so that the updater build carries only AccessMdb. Tests should drive a full updater run against a local HTTP server. They should check three cases: a list no newer than AppVersion downloads nothing, an unreachable site still starts the app, and without DBConStr the files land but AppVersion is not recorded.